Some local variable names in the health component mislead anyone reading it. `empty` holds the segment found by id, and `currentHealth` holds the master health's value from before damage is applied. Both should be renamed to say what they hold, and behaviour must not change.

In `UpdateHealthBar(string id, bool show)`, the result of `Array.Find` over `healthSegments` is stored in a variable called `empty`. That is the matching segment, or null if none matches, so the name suggests the wrong meaning. In the master-health branch of the damage path, `currentHealth` is read before `SetHealth` lowers the value. It is then passed to `MMDamageTakenEvent.Trigger` two arguments after `MasterHealth.CurrentHealth`, the real current value. Having two "current" values in the same call makes it easy to swap them when reading. I'll rename them to `segment` and `previousHealth`.

This is a pure rename. The order of operations, the arguments to `Trigger`, and the null case from `Array.Find` all stay exactly as they are. Other places in the project get the same kind of cleanup, for example `condition` becomes `valueChanged`. A test here would only confirm unchanged behaviour: the damage event still carries the pre-damage health as its previous value.